Callers that go through the interop service can only ask for inventory generically. They cannot ask for virtual machines, hosts or templates by name, id and container the way the cmdlet layer expects. Templates are not told apart from ordinary VMs at all. The service should answer VM, host and template queries, with VMs excluding templates, so that cmdlets built on it can find these objects.

Today the service interface offers only the generic GetInventory<T>, which filters by ids, names and VIContainer[] locations, optionally recursively. The inventory load builds every VirtualMachine entity as a VirtualMachineImpl, so a template is indistinguishable from a VM. Callers that speak in interop types, passing List<VIContainerInterop> and expecting typed lists back, have nothing to call. I'll add GetVM, GetVMHost and GetTemplate to the interface with the argument shapes those callers use. Arguments like noteNames, state, filter, vm and resourcePool are accepted but ignored; the doc comments say so.

The implementation can just delegate to GetInventory with the right interop type, converting the location list to VIContainer[]. A null list must stay null so it doesn't filter. That means VirtualMachineImpl has to implement a new VirtualMachineInterop, and I need a TemplateImpl/TemplateInterop. The inventory load must also fetch "config.template" and pick TemplateImpl when it is true. Note the argument order differs: the new methods take names then ids, while GetInventory takes ids then names. Tests should check that a template shows up from GetTemplate but not GetVM, and that name, id and location filters still apply.